When the Bizbuysell.com tool scrapes a listing's details, some steps rely on helper calls whose input is empty. These probably do nothing useful, or break the step. This affects the clean-up of the listing address, the photo lookup and the completion message. I want each listing's address, website and location collected reliably. The photo is not needed. At the end, the tool should log and show the plain "completed" text. The tool also has to build against the shared tool window and entity types it now uses.

Today the detail step reads the link's href and cuts the address out with StringHelper.GetBetween. It then runs a chain of Replace calls. The first call takes Module1.SERT with an empty string as the value to replace. What SERT gives back for empty input is unclear. If it is empty, string.Replace probably throws ArgumentException, and the whole address step fails for every listing. The photo lookup on "a.project-image-link" passes SERT of an empty string as the JavaScript to evaluate, which probably fails or returns nothing. The completion toast does the same Replace on BaseConfig<CT>.Current.Completed to insert ToolName.

I will take out the first Replace in the address chain and leave the other Replace calls as they are. I will drop the Photo extraction entirely rather than write a new selector script, because the photo is not needed. The toast will use Completed as it is, passed to AddLog with "時間:" and to ShowSuccessDialog. The tool name then no longer appears in that text. I need to check that the Completed translation text does not still hold a placeholder that would now show up raw. I also need to check that nothing downstream still expects Photo to be filled.

The file needs a using for Obsalin.Entities, which FrmWithCallBack also imports. It also needs the CT alias for Obsalin.TranslationText so that BaseConfig<CT> resolves. A test should pin three things: an href gives a cleaned address without throwing, the website and location are still read, and the final log and dialog carry exactly the Completed text.